When SensorCellCoordinates on SensorCellsCtrl is given a new collection after the control has been set up, the control does not follow it. Items later added to that new collection draw no cells, and the old collection can still mark the control dirty. The control should always draw exactly one cell per point in whichever collection it currently holds, including later edits to that collection.

Right now the CollectionChanged handler is attached only during initialisation, and only to the collection that is present at that moment. The existing comment says as much: a collection assigned later is not subscribed. So after a reassignment, edits to the new collection go unnoticed, and the old one stays subscribed. OnVisualStateChanged already runs for SensorCellCoordinatesProperty and sets IsDirty. That makes it the natural place to detach from e.OldValue and attach to e.NewValue, either of which may be null. I would rather do it there than re-subscribe in the setter, because the property can also be set by a binding or from XAML, where the setter does not run. Initialisation keeps its remove-then-add step, so the handler is never attached twice. Setting IsDirty alone probably does not rebuild the cells when the update compares against MirroredSensorCellCoordinates. So both the property change and CollectionChanged should clear that mirrored list, which forces the coordinates to be mirrored afresh.

The test creates the control with one point, shows it and expects one Ellipse. It then assigns a new collection of two points and expects two. It then adds a point to that new collection and expects three. This checks the reassignment and that later edits to the new collection are followed.